Photo finish images are sometimes marked as sent even when the upload did not succeed. If the image file is missing or the server returns a failed HTTP status, the heat group is treated as done and is never retried, so the external system can end up without the image. A heat group's photo finish should count as sent only after a successful upload.

Right now the loop awaits OutputImageFile for the heat group's PhotoFinishImageFilePath and then writes the current PhotoFinishImageFileName into photoFinishImageFileNameCache without looking at what came back. Only an exception skips that write, because the catch block takes over. A missing file or a non-success HTTP response probably produces a result instead of throwing, so the name still gets cached. Since that cache is what decides whether a group needs sending again, those failures are silently lost.

OutputImageFile already returns a result, so I'll capture it. I'll update the cache only when that result is non-null and its IsSuccess is true. Anything else leaves the old name in place, and the group goes out again the next time it is queued, just as an exception already does. I'll update the comment to match. I still need to check that OutputImageFile returns null or a result with IsSuccess false for a missing file and for a failed status. Tests should cover three cases: a success caches the name, a failed status leaves the cache unchanged, and a missing file leaves the cache unchanged so the group is uploaded again later.